The R-squared study gives wrong values. A perfect linear fit, where the price window's variance equals the x variance, comes out as 0, and so does any result that rounds above 1. The covariance is also scaled differently from the variances. Fits should read from 0 to 1 the way the standard definition gives them, with a perfect fit showing 1.

Right now the R-squared loop skips the computation whenever xVariance equals yVariance, so rsqrd stays 0. That condition has nothing to do with fit quality. It just zeroes whole windows, and a perfect fit is the likeliest case to hit it. Any rsqrd above 1 is also forced to 0. Above 1 only happens through rounding on a near-perfect fit, so it should clamp to 1. The existing comment says the output stays on a fixed 0 to 1 axis, and clamping to 1 still keeps it there.

The deeper cause is GetWindowCoVariance. It returns the population form xyMean − xMean·yMean, while the variances use the sample divisor. That mismatch only deflates the ratio, so it cannot explain why clamping was added at all. Rather than switching the variances to population form, I rescale the covariance by length/(length−1). That leaves GetWindowVariance untouched for any other callers. The rescaling assumes length is greater than 1, and I should confirm the study enforces that.

Tests should cover three cases: a perfectly linear price series gives 1, a constant series still gives 0 through the zero-variance guard, and a known noisy series matches a hand-computed R².